The hall's room list has no test confirming that the per-room player count matches the server, or that it refreshes while the player stays in the hall. We need a test showing that the first normal room's "N online" text matches the server, and that it updates within the refresh period (every fifteen seconds) after another player joins that room.

The hall tests already drive the client through ProgramFixture, for example opening and closing the MailPanel. Nothing checks the room list's online count. I'll add a fact that puts the program in the hall and reads the Count label under RoomItem1/back/NoLottery. It takes the first room from TestServer.Start().Rooms and waits, up to 5 seconds, for the label to read room.Online() + " online". That pins down the first request.

To pin down the periodic re-query, the count has to change while the client sits idle. A second connection is the simplest way to do that. FishingTests already has OtherPlayer, which speaks the game's own framing, so I'll make that class internal instead of private rather than duplicate it. The second player sends IntoGameRequest with its uin and room_id and waits for INTOGAMERESPONE. Then I wait up to 20 seconds, which leaves margin past one fifteen-second cycle, for the label to show the new count. I compare against room.Online() each time rather than a hard-coded number, so the test doesn't depend on the starting population. The using block disposes the other player afterwards so it doesn't leak into later tests. The IntoGameRequest/IntoGameRespone types come from FishStructs, so that namespace needs importing.